Tests share one process, so a game or test that ran earlier can leave global state behind. Examples are the cloud identity and processing state, interaction blocks and popup flags. The next test then starts dirty and can fail or pass depending on order. Every test should begin from the same clean state a new process would have, without each suite having to remember its own reset.

Right now the cloud test class has its own Start helper. It calls Data(script), then erases Octahedron.id, gc_id and registeredDevice if an id exists, and stops processing if it is still running. Only the cloud tests get that reset. Other suites, such as the new player job tests, also drive the full game and leave statics like Interface.disableZoneInteraction, PopupBattleResult.onBattle, the Game2 interaction blocks and Game2.timerunning changed. So the leftovers are wider than the cloud ones.

I'm moving the Octahedron reset into the shared TestData setup, next to the other static resets, so every test inherits it. Start then goes away and both cloud tests call Data(script) directly. A per-class helper would keep drifting as more statics are added.

The first cloud test expects that with no games id a cloud id cannot be made and the watchdog ends the run. A test should confirm that this still holds once the reset happens in the base setup rather than after Data(script). Whether Data touches Octahedron afterwards still needs a look.